The DrawBar touch test is hard to read and produces compiler warnings. The flag that keeps the test loop running has a name that says nothing about its job. The touch-tracking and drawing routine carries leftovers: an exception variable and an error-message string that are assigned but never read, a temporary point that is reused for every corner of the stroke polygon, and casts and conversions that do nothing. I want this code tidied so its intent is clear and the warnings go away. The test's behaviour, results, error codes and drawing must stay exactly as they are now.

Today Execute uses a local called x_dummy as the loop condition. It is set true before the loop and set false in two places. The first is the m_FreeTest branch, where m_Result becomes 100.0. The second is the end of the finger-count evaluation, which can set error code 1703 with "Test Fingers Is Error". The name suggests a throwaway, but the variable decides whether the touch test runs again. I'll rename it testAgain and leave the condition and every assignment as they are, so the control flow stays the same.

The tracking routine has more clutter. It declares Exception ex and PointF newp at the top. newp serves as a scratch value in two places. One is the nested HistoryRow/HistoryColumn loop that zeroes prevCoords. The other is the construction of the four stroke corners, where each corner is built into newp and then copied into a, b, c2 or d. I'll write the constructed PointF straight into the array element or the named corner. PointF is a value type, so copying through newp never shared anything, and dropping it changes no values.

The catch around FillEllipse stores ex1 in ex and reads ex.Message into stmpError. Neither value is ever used. The comment says the handler exists to skip this touch's stroke segment while the other touches still get drawn. A bare catch (Exception) followed by continue keeps that behaviour. Once ex is gone, the compiler will flag any remaining reference to it later in the method, which confirms nothing else read it.

The remaining edits are conversions that do nothing. dy and dx come from yimage - py and ximage - px. Those are probably int arithmetic, given that the same values build a Rectangle. Assigning the result to a double converts it implicitly with the same value, so the (double) casts can go. In the thin-line DrawLine call, Convert.ToSingle(0.5) is exactly 0.5f, so the literal gives identical float sums. I'm deliberately leaving the longer Convert.ToSingle chains in the corner formulas alone. Rewriting that arithmetic could shift rounding. The point here is readability with no risk to pixel output, not a new trigonometry routine.

Edge cases to keep intact. The dx-zero guard, which treats dx as 1, stays untouched. The catch still runs continue, so a failed ellipse still skips the segment for that touch and not the whole frame. The PaintThickness branches keep their order. The same kind of tidy-up fits the sibling test items: redundant "== true" flags, unused locals, a repeated reassignment of Lit_ShowData, and the magic flash error code. Those are separate edits, and nothing in this file depends on them.

For tests, I'd pin down the loop exit. A free test ends with m_Result 100.0. A finger count that misses the limits still yields 1703 with its message. For the stroke geometry, the documented example is a good fixed case: a previous point of (0,0), a current point of (10,0) and a thickness of 4 should give a=(0,-2), b=(10,-2), c2=(10,2) and d=(0,2). I'd also check that an exception thrown from FillEllipse still lets the other touches draw. A build with warnings enabled should no longer report the unused variables.